The export and import tests for the contacts converter each repeat the same setup. Each one starts the add-in, picks the first folder of the first store, writes the sample phone book XML to a temporary file and opens the log window. The copies make the tests longer, hide what each test is actually about, and can drift apart when one copy is edited and the other is not. I want this shared setup written once, so each test body shows only the contacts it creates and what it checks, with behaviour unchanged.

Right now both ExportWritesTheFolderAndMergesWithTheFile and ImportAddsNewContactsAndUpdatesTheSameName contain the same five setup lines. They call AddIn.Start(), take Session.Stores[0].RootFolder.Folders[0], get a path from Path.GetTempFileName(), write the PhoneBook constant into it, and call AddIn.OpenLog(). Interleaved with and after those steps, each test does its own work: adding contacts with AddIn.AddContact and setting phone numbers, then calling ContactsConverter.Export or Import. The setup noise crowds out the part that differs between the tests.

I'll pull the common steps into one private static helper that both tests call first. I don't want a constructor or an xUnit fixture here. The tests use three separate values (folder, XML path, log), and if they lived in instance fields the tests would read them indirectly. A helper that returns a tuple lets each test deconstruct into local variables named exactly as before: folder, xmlPath, log. That keeps the rest of each test body untouched. The tests never use the app variable except to reach the folder, so the helper can chain straight through Session and drop it.

The order of steps matters a little. The add-in has to be started before the folder is read. The log window has to be opened before the converter runs, so its contents are captured. In the helper the log is opened last, after the file is written, which matches where the tests currently open it. The test-specific contacts will be added after the log is open, rather than before the file is written as they are now.

The tuple needs a type for the log element. AddIn.OpenLog returns a ListBox.ObjectCollection, which lives in System.Windows.Forms, so the test file needs that using directive. No assertions change. The tests themselves pin the behaviour, and they should keep passing unchanged. I'll also give the helper a short summary comment saying what it prepares.